Several production-program forms have no construction smoke test yet: the insumos and agrupaciones consultation and entry forms, the selection assignment form, and the period and parameter maintenance forms. A broken designer or missing control in one of them goes unnoticed until runtime. Each should get the same construction check the other forms already have.

The test class already calls Construye for a list of forms, such as frmPdp_AltProgProd, frmPdp_ManModProgProd and frmPdp_MenuPrincipal. Each call passes a new instance plus the names of controls the form is expected to contain. Probably Construye creates the form and checks that those named controls exist, so a designer that fails or a renamed control makes the test fail. frmPdp_ConsultaInsumos, frmPdp_ConsultarAgrupaciones, frmPdp_AltaAgrupaciones, frmPdp_AsignarSel, frmPdp_ManPeriodo and frmPdp_ManParametros are not in that list, so nothing guards them.

I'll extend the same list and not write separate tests, because the helper already expresses "builds and has its key controls". For each form I pick two to four controls that define it: search boxes and grids for the query forms, entry fields and the detail grid for AltaAgrupaciones, the month field plus a month-name label for ManPeriodo, and the input fields plus a message label for ManParametros. I still need to confirm these control names in each designer file. Some of these forms, ManParametros especially, may touch the database in their constructor, and that would need checking. The test should pin down only construction and the presence of those controls.